The parameterised test for the Excel report item passes "2026-02" as the chosen P_MONTH value, which probably is not a value the report's parameter accepts or offers. The case should use a real value so the table holds rows for it and the test is meaningful.

ATableHoldsTheReportsRowsForTheChosenValue opens each report type with a hashtable mapping the parameter to the chosen value twice, then expects 2 matching rows out of 3. For the grid, query and dashboard chart cases the values are plain strings or a year. The EXCELREPORT case uses "2026-02" for P_MONTH, probably a month string that does not match how the test server's data or the parameter's list stores that parameter. If so, the Excel report does not yield the expected matching rows. My guess is that the server stores a full date, so the value should be "2026-02-01".

The simplest fix is to change the test value, not the server or the parameter parsing. Other new Word and PowerPoint tests probably depend on the same fixture data, so I keep the expected counts at 2 and 3 and change only the value. I still need to confirm that the fixture's P_MONTH values use the full-date form.